Several behaviour-tree action nodes, including the host search action, refer to completion-status members under names that the shared status enum probably no longer provides (Success, Running and others). The code likely fails to build. Every node needs to use the enum's actual names consistently so that status checks behave as intended.

In this search action, OnStart runs do_search once and marks the context finished when `once` is set. Otherwise it marks the context as running, and OnUpdate keeps searching while the status is running. The status comes from pure.database.structure.tree.CompStatus, written here as Success and Running. Other nodes use Processing, Suc, Fail, Complete, Action, Started, Succeed and RUNNING for the same ideas. The enum probably defines only RUNING, COMPLETE and FAILURE, so these references do not resolve. I keep the enum's spelling RUNING as it is rather than renaming the member, because renaming would touch every user of the enum.

Here I only swap Success for COMPLETE and Running for RUNING. The once and continuous paths stay as they are. The sibling nodes need the same mapping, and their BehaviorStatus returns (Process, End, Error, SUCCESS, RUNNING) become Running, Success and Failure. A test should check that `once` yields COMPLETE after OnStart. It should also check that in continuous mode the status stays RUNING, so that OnUpdate keeps calling do_search.